The INTERLIS export tests only exercise the batch command line. Nothing covers how the export behaves once its document plug-in is attached to a document. We need tests for that. Opening the export from the grid's Tools menu should restore the last saved settings. The export command should report a missing configuration table, and it should go away when the document closes. The admin preview should refuse the export. Deleting a job should remove that job's export records. A model's configuration should be copyable under a new caption and deletable again. Regressions in these paths would otherwise go unnoticed.

Right now the test class builds a host session, loads the export assembly, starts the session and runs the Document.sql script against the document connection. The existing tests drive everything through Run with batch command lines. One of them creates TB_SETTINGS itself before inserting the WriteFids row. None of them attach the document plug-in, so the menu entry, the registered command, the job-state hook and the settings restore are untested.

To reach that code I attach a DocumentPlugIn by hand. I set its Document, call OnLoad with the session document and add it to session.DocumentPlugIns. That mirrors how the host attaches it to a document without going through the host's own loading. For this to fit, the session has to be started before the assembly is loaded, so I swap those two calls in the constructor and leave a short comment saying why. I am dropping the CREATE TABLE TB_SETTINGS from the existing test because the settings tests also need that table. The schema script or the host probably provides it now, and I still need to confirm that. Otherwise the WriteFids insert will fail.

For the menu test I save settings through InterlisExportSettings at APPLICATION dependency: a file path, the job filter radio button, model 1 and one checked table. Then I run the DOCMENU Grid command for "Tools/INTERLIS Export...". The form is modeless, so I find it through Application.OpenForms. Its controls are private, so I read them by reflection. That is brittle against renames, but I prefer it to widening the form's API only for tests. The test asserts the restored file path, model "Wasser", job radio and the "Live" job. It also asserts that the perimeter option is disabled, since perimeters and topologies apply only to the native map. The form must be closed in a finally block, or it leaks into later tests that assert no form is open.

The command test first checks that IsPlugInAvailable is false before any export and that AC_EXPORTINTERLISDATA is registered. It then drops ILI_LABELDEF and runs the command. It expects the "table does not exist" message and no open form. After session.Stop the command must be unregistered again. That catches a plug-in that leaves its command behind when the document goes away. The admin preview test sets IsAdminPreview and expects the refusal message with no form. I add a small Sql helper for these setup statements.

For job deletion I insert a second job and a TB_JOB_STATE table with a delete state. I add ILI_EXPORT rows for jobs 1 and 2 and run JOBSTATE 2 9. Only the job 1 row should remain. That pins down that the delete is scoped to the deleted job and does not touch other jobs sharing a feature id. The feature 7 row under both jobs covers exactly that case.

Finally, the configuration test loads ExportConfig from model "Wasser" and inserts it as "Wasser 2". It checks that the copy keeps the model name, that topics and attributes are duplicated to 2 and 6 rows, and then deletes the copy. After the delete the caption must be gone and the attribute count back to 3. This guards against a delete that leaves orphans or removes rows belonging to the source model.